Decorator handles subscribe to the decorated element's LayoutUpdated event with an anonymous lambda that is never removed. Once a handle leaves the visual tree, it keeps reacting to layout passes and stays alive as long as the element does. A handle should follow the element's layout only while it is loaded, and resume when it is loaded again.

The constructor sets Corner and then attaches `(sender, e) => UpdateLayout()` to DecoratedInstance.LayoutUpdated. The comment says the subscription comes last on purpose, because UpdateLayout switches on Corner. This lambda can't be unsubscribed, so the handle keeps doing layout work after its View is unloaded. The subscription also probably roots the handle from the decorated element. I'll replace the lambda with a named method, DecoratedInstance_LayoutUpdated, that calls UpdateLayout. I'll detach it in View.Unloaded and reattach it in View.Loaded. On load I remove it before adding it, because the constructor already subscribes and a Loaded that comes without a prior Unloaded would otherwise attach it twice. The initial subscription stays after Corner is set.

The sibling decorators use the same lambda pattern and need the same fix, including the one that stores the element in _DecoratedInstance. A test should show that after Unloaded a layout pass leaves the handle unchanged. After Loaded it should update exactly once per pass, even across repeated load cycles.